A couple of methods in the controllers class of the print manager keep a temporary variable only to return it on the next line. This adds noise for readers. The methods should return their values directly, with no change in behaviour.

Right now pastaOrigim copies AppDomain.CurrentDomain.BaseDirectory into baseDirectory and then returns it. The directory-listing method works the same way. It builds a List<string> named os from Directory.GetDirectories on the parent directory, maps each entry to a DirectoryInfo, orders by LastWriteTime, keeps FullName, and then returns os. Neither variable is used for anything else, so they are pure ceremony. I'll return the expressions directly. The LINQ chain keeps its comments in place, and the try/catch around it stays as it is, so any exception still goes to the existing catch block.

This is only a refactor. The return types, the ordering and the evaluation are all the same, because ToList still runs eagerly inside the try. Callers need no changes. If there are tests, they should still pass as they are. A useful one would check that the listing comes back sorted by modification time and that pastaOrigim matches the application base directory.